The integer vector control item with connection-point events, CoRendarioIntegerVectorControlItemCPClass, cannot take extra members from another source file, so its event support and any internal helpers must be edited into its single declaration. It should accept that, matching its FCL sibling.

Right now CoRendarioIntegerVectorControlItemCPClass is a plain class. It implements IRendarioIntegerVectorControlItem3, the coclass interface CoRendarioIntegerVectorControlItemCP, the CP events interface, IRendarioControlItem3 and IRendarioControlItemString, and its methods are InternalCall externs such as ExpectedChangeTime. I want the event side and any shared code to live in a companion file. Marking the class partial allows that and keeps the extern block untouched. Rewriting the class body would be noisier. The companion code probably depends on the xTInternal namespace, so I add that using here as well.

The FCL variant and the state CP class get the same partial treatment. The plain non-CP classes drop IRendarioControlItemCPEvents_Event from their interface lists and keep their other interfaces. Attributes and the inheritance list here stay as they are. Whether the coclass interfaces and their CoClass mappings all resolve still needs a look. A test should build the project and check that the CP class still satisfies CoRendarioIntegerVectorControlItemCP and its events interface.